The selected-compounds list in the selected compounds tab only works when the host hands it database compounds. When the host's working list holds plain compounds, showing the grid or sending it to Excel fails on a cast. Adding compounds found in the database also goes wrong: the list control puts them into the host's list on its own and then tells the host, so the host's list gets entries it did not add and cannot control. The control should display whichever kind of compound the host keeps, and leave adding to the host.

Today ApedSelectedCompoundsCtl assumes every item in the SortedList it is given is an IDbankCompound keyed by its AspenName. ShowCompounds keeps a reference to the host's list, so the grid fill and the Excel export both cast each value to IDbankCompound and pass it to Cells. CompoundsAdded, called back from the find dialog, also writes into that same list. It creates a new SortedList if none is held, adds each found compound under AspenName when the name is new, redraws the grid, and only then raises NewCompoundsAdded with the dialog's list.

That design breaks once the host keeps ICompound items. The list is the host's, and the host decides what it holds and how it is keyed. A list of ICompound makes the cast in the grid loop and in the export throw. Inserting IDbankCompound values into a list of ICompound mixes types and keys behind the host's back. And if the host's handler adds the found compounds as well, each addition is attempted twice with different item types. The control should stop owning additions and stop assuming a single item type.

For display, I want Cells to take an object. When the item is an IDbankCompound it keeps today's five cells: name, alias, CAS number, class and first synonym. When it is an ICompound, the only data I can rely on here is Compound1Name and Compound2Name. Those go in the first two columns and the other three stay empty, with a null name shown as an empty string. The grid loop and the export loop then stop casting and pass the raw value. I considered converting ICompound items into IDbankCompound on the way in, but that would still copy the host's data and break the idea that ShowCompounds shows the host's list as it is.

For additions, CompoundsAdded now only forwards the found IDbankCompound list through NewCompoundsAdded. The host adds the compounds to its own working list in whatever form it needs and calls ShowCompounds again. I dropped the local fallback that created a SortedList when none was held, because with no host list there is nobody to own the result. The class summary and the ShowCompounds summary need rewording to say that the host keeps the list and that only removals act on it directly.

There are some edge cases. A null or empty AddedCompounds raises nothing, as before. With no subscriber, nothing happens at all, whereas the control used to add to its list anyway. That is acceptable only if every host subscribes, and the hosts' NewCompoundsAdded handlers still need a look to confirm they add the compounds and redraw. ShowCompounds still ignores an empty list, so if a host redraws after emptying its list, the grid may keep stale rows. That existing behaviour deserves a check but is not part of this fix. Removals still act on the kept list, and I should confirm that they do not cast to IDbankCompound either.

A test should fill a SortedList with ICompound items and show it. It should then check that each row holds the two names with the other cells blank, and that the Excel export runs without a cast failure. A second test should do the same with IDbankCompound items and expect the full five cells. A third should call CompoundsAdded with a handler attached and assert that the event fires once with the same list and that the held list is unchanged. A fourth should confirm that an empty or null list raises no event.